The touch-building helper and the scale-animation test in GameHelperTests carry needless noise: an explicit conversion the compiler already does and a temporary variable used only once. I'd like these tidied so the tests read more directly, with their behaviour unchanged.

The helper that builds a Touch casts the result of Program.ScreenPoint to Vector2 before assigning it to touch.position. The return type of ScreenPoint still needs a look. It is probably either a Vector2 already, or a Vector3 that converts implicitly to Vector2 in this engine. Either way the cast adds nothing, so I can drop it and keep the same value. If the conversion turns out to be explicit-only, the build will fail and tell me.

In the scale test, the value of scale.transform.localScale.x is stored in a local x whose only use is the next Assert.InRange call. I can pass the expression straight into the assertion, since nothing between the two lines changes the transform. The bounds 0.6f and 0.95f stay as they are, and so do the Wait timings and the later Vector3.one * 0.5f check. No other code needs to change. The existing tests should still pass as before, and no new test is needed for a cleanup that keeps behaviour the same.